When several screens are open and the data is saved, the evaluation build asks for authorization once for every screen. Declining it brings up the "未获认证，无法继续保存" message again and again instead of stopping after the first refusal. Saving also gives every open screen the width and height typed in the two size boxes, but those boxes only hold the current screen's size, so the other screens lose their own dimensions. Saving should ask only once, and each screen should keep its own size.

Today saveScreenToHW returns nothing. When the authorization dialog does not come back OK, it shows the message and returns. The save loop over openScreens calls it for every screen whose wModels and hModels are both nonzero and cannot tell that the save was refused, so the next screen raises the same dialog. Further down, the method reads textBox2 and its partner into tempInHeight and tempInWidth (falling back to 3f on a parse failure). It then writes them into scrn.inWidth and scrn.inHeight, and into hwlmCal.ScreenInputWidth and ScreenInputHeight, whatever screen it was given. Those boxes only describe actScreen, so any other screen's size gets overwritten.

I plan to make the method return a bool: false on the refused path, true once the save finishes. The loop can then break on the first false. I will fold the call into the loop condition with a comment, so the short-circuit on wModels and hModels still skips empty screens without calling the save at all. The size assignment gets wrapped in a reference check, scrn == actScreen, so only the displayed screen takes the box values. Other screens keep the inWidth and inHeight they already hold. A dialog-based stop would need more plumbing, and a bool is enough here. Other callers that ignore the return value probably still compile unchanged, but I should check them.

After the break, CalClass.saveDevsData(hwlmCal) still runs, so screens saved before the refusal are kept. A test should open two or more sized screens, decline authorization, and check that the prompt appears once. A second test should save with a non-active screen and confirm its stored width and height are unchanged.